The interop layer in Module1 still refers to native container types by opaque two-letter names. Examples are std.an, std.dh and std.ai, plus a static flag called oi and a helper called aru that resizes a byte vector. Readers cannot tell what each type holds or what the flag controls without tracing every use, which makes the P/Invoke signatures hard to check against the native side. Give these types, the flag and the resize helper names that say what they are. Signatures, layout and behaviour must stay exactly the same, so that existing callers and tests keep working.

The extern declarations in this file take pointers to opaque structs. adq takes a std.an*, and ahn and axl take a std.dh* and return CResItem**. The resize helper aru takes a std.ai*. It reads the vector's fields at offsets 4 and 8 to compute the current size, and its comment says it is vector<unsigned char>::resize. The stub structs are empty and only serve as typed pointer targets, so their names carry no layout information. Everything relies on raw offsets. That makes the name the only hint a reader gets about what a pointer points to.

What each type really is can be read from how it is used. aru's comment and its byte fill value mark std.ai as a byte vector. The DataHolderGetData signature elsewhere returns the same type. std.dh is what ResItemGetChildren returns, and ahn/axl turn it into CResItem**, so it is probably a vector of resource items. std.an is probably an int vector, which still needs a look at adq's native side to confirm. The static bool oi controls grid display, from what its uses suggest; I should re-check each reference before naming it showGrid. I will rename in place rather than add aliases or wrapper types. Wrappers would duplicate the empty structs and leave two names for one thing, and a rename keeps the extern signatures binary-identical because only the C# type identity changes, not the pointer size or the calling convention.

The renames have to land everywhere at once. The stub declarations in the std and boost namespaces change together, along with the other root structs. That includes the regex matcher, regex and match-results types used by RegexMatcherCtor, RegexMatcherFind and RegexAssign. So do the other Module1 partial files that mention the old names. Every caller of aru has to switch to ByteVectorResize, and every reader of oi to showGrid. The compiler will flag any I miss, since the old type names stop existing.

For tests, the designer test that casts a raw buffer to the byte-vector pointer for SaveObjectToData and LoadObjectFromData must use the new type name. It should still pin down the round trip of a Hashtable, the refusal to save a Button, and the null result when the end pointer is cut short to data + 20. Those assertions confirm that the rename changed no behaviour.